Two reports have no tests covering what they return: the refunds report and the bookings-and-cancellations report. The refunds report, asked for processed guest refunds, should list a closed reservation whose transactions are all invoiced and settle to a net credit, and show the refund line's amount. The bookings report should list reservations created inside the requested period, with the referral source and the accommodation value. Without tests pinning this down, a change to the underlying queries could silently drop or misstate rows that staff rely on for reconciling refunds and counting bookings.

The test class already follows a pattern: seed rows through Insert into tables such as SdContacts, SdReservations and SdTransactions, call a report endpoint through Rows with query-string parameters, then pick a row out with Row and assert on its cells. An earlier test asserts on an agent report row this way. I'm adding two more facts in the same style, using ID ranges (71201 and 71301) that don't collide with other fixtures, and dates in 2027 so the period filters isolate my data.

For refunds, the meaning I want to pin is that a "processed" refund belongs to a reservation that is no longer active, where every transaction has been invoiced. I seed an inactive, non-conference reservation with three transactions: a 100 room charge, a -150 payment and a 50 refund. Their sum is zero, so the reservation is settled. Each transaction gets an SxInvoiceTransaction row on a single invoice, not cancelled. I call GetRefundsReport for August 2027 with pProcessed true, pUnprocessed and pAll false, only pGuest true, and -1 for pPayBy and pRefunds, which I expect mean "any"; that still needs a look against the procedure. I use comments prefixed A, B, C so Row can find the refund line by its comment text.

The assertions check that some row's first cell ends with "Rita Refund-71201". That is how I expect the contact name and reservation id to be joined, so an EndsWith is less fragile than an exact match on whatever prefix comes before. They also check that the "C refund" row shows "50.00" in its second column. Formatting to two decimals is part of what users see, so asserting the string is deliberate.

For bookings, I need enough reference data for the report's joins to hold: a referral source, a product type, and a product with a description. Then an active reservation created on 2 September at 15:00, arriving on the 10th, not a no-show, and a 300 transaction tied to the product. The query asks for 1–2 September with pFilter false. The 15:00 creation time checks that the end date includes the whole last day, which is an edge case that is easy to get wrong with datetime comparisons.

On the returned row I assert that the first two cells are the reservation id and the product description "Sea room". I assert that the referral name appears somewhere in the row, without tying it to a column index. And I assert that "300.00" appears exactly twice. I expect the report to show the value both as accommodation and as a total, and counting it avoids depending on where those columns sit. No production code changes go with this; these tests document current behaviour.